On the consult report, long-pressing a part's row (e.g. "Anamnese | Klachten") crashes the app. The report's item actions, such as Show, expect a whole registration, i.e. a group of parts, not a single part. Long-pressing should happen on a registration's header instead. Holding the header should offer Show, which opens the registration's object. For a consult registration that ends in the "Aanpassen niet mogelijk" notice. That matters because users need a working way to reach a registration from the report, and a crash loses their place.

Right now the report's item actions hang off the individual part rows. The actions take the whole group, so holding a part's row hands them the wrong thing and crashes. The right owner is the group header. In the report view's code-behind I'll give each group header's TouchEffect the report view model's ItemActions whenever the header's binding context changes. The page's BindingContext is the view model, cast as BaseConsultReportViewModel. Each header is bound to its own group, so the actions then act on that group. I also need to stop the part rows from offering those actions. That lives in the XAML and elsewhere and still needs a look.

A side effect is that the header becomes an interactive element. In the automation's screen dump it therefore gains its own "[n]" marker before the "-- ... --" line. The existing assertion in the two-registration test currently expects a bare "-- ... --" before "Oedeem beide enkels." It needs the "[\d+]" prefix on the second header. The first header's pattern starts the unanchored match, so its prefix is not matched there and can stay as it is.

In the filter test I'll keep the screen returned after cancelling back to the report. From it I'll find CR1's header number: the "[n] -- ... --" line directly followed by the "Anamnese | Klachten" part. Then I hold it, pick Show, wait for "Aanpassen niet mogelijk", and assert that the message says editing a "consult/verzoek is niet mogelijk". I'll close afterwards and wait for "Start diuretica." so the rest of the test starts from the report again. This pins down both halves: the header takes the long press, and Show receives the group's object instead of crashing.